The connection starter for the Schlage WebServer RPC pipe gives every authenticated user permission to create new instances of the pipe, not just read and write. Only the account running this service should be able to create pipe instances. Other authenticated users should still be able to connect and exchange data.

Today the method builds one PipeSecurity with a single allow rule. That rule is for the AuthenticatedUserSid identity and grants ReadWrite together with CreateNewInstance. Because of this, any signed-in account on the machine can open new server instances of the same pipe name, not only this process. The intent is that clients connect and talk to the pipe, while instance creation belongs to the process that owns it.

I'll split the ACL into two rules. The first allow rule goes to WindowsIdentity.GetCurrent().User and grants ReadWrite and CreateNewInstance, so the service itself can keep creating instances inside the retry loop. The second rule gives authenticated users ReadWrite only. I could drop the authenticated-users rule entirely, but that would probably block the legitimate clients, so I keep it and narrow it. One edge case: GetCurrent().User could differ from the expected account when the service runs as LocalSystem. The rule should still cover the process's own token. A test should confirm that a non-owner authenticated user can connect but cannot create another server instance.